The enemy spawning code uses throwaway names like `tmp`, `obj` and `obj2` for freshly instantiated objects. This makes the spawn, parenting and Sakuya time-stop registration logic hard to follow. Spawned objects should carry names that say what they are. Behaviour must stay exactly the same.

In Suika's spawn routine, a local `tmp` holds the enemy instantiated from `enemyObjs[placeNo]`. When it is not null, the code parents it under `pausableObj` and, if the current character is Sakuya and `StageControl.isSuper` is set, registers it through `addSuperPausingRigidbody`. The name `tmp` says nothing about the object, and the same generic naming shows up in Keine, PopEnemyEX5 and Character. So I am renaming across those spawners in one pass rather than fixing one file at a time. Here the obvious name is `enemy`, because that is exactly what gets spawned.

This is a pure rename. The null initialisation, the early exit once `popCount` reaches `INTERVAL_TIME.Length`, the null check, the parenting and the super-pause registration all stay as they are. The one risk is a name clash. I still need to check that no field or other local in this method is already called `enemy`, otherwise shadowing or a compile error could slip in. Nothing needs a new test. A compile and a quick run of the stage with Sakuya's time stop active should confirm that spawned enemies still freeze.